The editor login window in AccountLogin has confusing names. The method that asks the server whether the signed-in account is an administrator is called CheckeAnim, and the result is held in isAnim. Neither says "admin", so readers misread what the check guards. SwitchVE takes a one-letter parameter m and uses an opaque local t. The wanted outcome is that these read plainly, with doc comments to match, and no change in behaviour, so the administrator-rejection flow and the panel switching are easy to follow and review.

Right now RequestToken stores LANRALIA_USER_NAME and LANRALIA_TOKEN in EditorPrefs. It then awaits CheckeAnim. That method calls NetHelper.RequestDetailInfo, and going by its summary it returns true only when the request succeeds and adminFlag is 1. When the result is true, the window shows a dialog refusing super-admin accounts, and per the summary both keys are removed again. The name CheckeAnim is unclear and hides that purpose. The summary on RequestToken repeats the odd name when it explains why the token is saved before the check. SwitchVE walks the three panels (m_LoginVE, m_SeleOrgVE, m_LoginStateVE) and sets display None when i != m, otherwise Flex. The names m and t carry no meaning, and m also clashes with the m_ prefix used on fields.

I'm making this a pure rename. The method becomes CheckIsAdmin, the local becomes isAdmin, the parameter becomes index, and the local flag becomes hidden. The condition i != index stays the same, so an out-of-range index still hides all three panels, as the summary says. I'll update both doc comments so they don't name the old identifiers. I'm not restructuring the admin flow or reordering the token save. The comment explains why the save comes first: the check sends its own request after it.

CheckeAnim is private, so callers elsewhere in the project are unlikely. I'll still search for the old name, including any string or reflection references. SwitchVE is also private. Its call sites pass positional ints, so the parameter rename doesn't touch them. A test would pin down that SwitchVE(0..2) shows exactly one panel and SwitchVE(3) hides all of them. It would also check that an admin response still triggers the rejection, which depends on how that flow can be exercised.